Several game classes carry public accessors that exist only so the tests can read internal state. These are the map's SelectedArea, the damage number's GetDmgNum, and the deck UI's GetMemberNum and IsDead. Nothing in the game itself needs them, and they widen each class's public surface. The accessors should go. The tests must still check the same values, which are the selected area, the shown damage values, the deck member count and dead flags, and they must pass exactly as before.

In this file the map tests read map.SelectedArea to check three things. After tapping area 6 the selection stays at -1. After tapping area 5 it becomes 5, with the quests loaded. After the gacha banner leads to SummonScene it is back at -1. SelectedArea does nothing but return m_area, and it is only there for these assertions. GetDmgNum, GetMemberNum and IsDead are the same kind of thin accessor over m_value, m_memberNum and m_dead, used by the battle tests.

The tests already have Play.Field<T>(obj, "name") and use it everywhere to reach private fields such as m_container, m_next_scene and m_kokuti_01. So I will drop the accessors and read the fields the same way. Making the accessors internal and relying on friend-assembly visibility would also work, but it adds configuration and keeps game code shaped around tests. Reading the field by name is what these tests already do.

The cost is that the field names become string literals. If someone renames m_area, the tests will fail at run time rather than at compile time. That trade is already accepted for the other fields. Every semantic stays the same. The -1 checks must still hold after tapping an area that should not be selected and before the scene switch. The polling conditions keep their frame limits, and the combined wait for area 5 plus non-null Quests keeps its 300. In the battle tests, m_dead is read as bool[] indexed by member, and m_memberNum as an int that must still equal 5. I also need to check that no game code calls the removed methods before deleting them.